Across the game scripts, code that spawns prefabs wraps each `Instantiate` result in a redundant `as GameObject` or `(GameObject)` cast. This is noise that hides intent and invites inconsistent patterns. Spawning code should read cleanly, with the same runtime behavior.

In SceneUI, the two methods that reset entities through `EnitityMgr` and then load the "Scense" prefab call `Instantiate(obj1) as GameObject`. `obj1` is already typed `GameObject`, as returned by `resourcesMgr.GetGameObject`. So the generic `Instantiate` overload probably already returns `GameObject`, and the `as` adds nothing. If that overload were missing, the same-named call in other scripts that assigns `GameObject.Instantiate(o)` straight to a `GameObject` would not compile. So I can drop the cast rather than swap it for an explicit `(GameObject)` cast. An explicit cast would be just as redundant.

The edge case is a null prefab. Either form fails the same way at the `Instantiate` call itself, because the `as` never turned an invalid cast into null here. Other scripts follow the same habit: SDKMgr, Scences, MainUI, SceneManager, the entity creators and the AI boom spawner. They also include casts on `GetGameObject` results, so I should sweep those too. The check that matters is that everything still compiles and that parenting, position and scale of the spawned scene object stay the same.